The pipe-connection (取付管) input form no longer builds. It imports namespaces that do not exist in this project, and it switches on road-surface enums (PavementStatus, ResumeType) that are not defined here. Several neighbouring files have the same problem, and some still sit under the old 精算システム_solmetor namespace.

The form should compile again and keep its behaviour: each road-surface code should still add the same grid and paving-structure controls, and the 街渠 case should still hide its controls when the restoration type matches. Until this is fixed, nobody can build or test the 公ます input screens.

When a 取付管 tab page is built, this form switches on `value.路面状況CODE` and adds a ReoGrid for each surface type. The types are L形側溝, 境界ブロック, 土砂堀, 特殊堀, U字溝, 植栽ブロック, 植樹帯, 歩道止石, the two paved cases and 街渠. The paved cases and 街渠 also add a paving-structure label, textbox and button. For 街渠, if `value.復旧タイプCODE` matches, the button and textbox named `bt舗装構成番号_取付管_` / `tb舗装構成番号_取付管_` plus `countForExcel` are hidden. The case labels are written as `(int)PavementStatus.X` and `(int)ResumeType.街渠`, and the file opens with a long run of usings: Repository, Enum, the コントロール生成 and セーブ utilities, 印刷処理, スクリーンショット, 検算式転記, and several `using static` imports of ComboBoxData and SheetPosition.

None of that resolves in this project. The usings point at namespaces that probably do not exist here, and PavementStatus and ResumeType are not defined here either. So the form fails to compile, and it drags down the rest of the build. The neighbouring input form has the same defect with `RoadCategory.公ます_*` and `RoadCategory.取付管_*`. A group of paving-structure files still declare and import `精算システム_solmetor.*`, which belongs to the wrong project.

The fix uses the road-surface values that already live under Const, namely `Const.公ます属性.取付管_路面状況`. I could bring the old enum names back as thin aliases, but that gives two definitions of the same codes that can drift apart. I could also add `using static` for 公ます属性 and write bare names. But the 公ます-side and 取付管-side surface sets share member names such as 境界ブロック and 特殊堀, so qualifying through `Const.公ます属性.取付管_路面状況` keeps each label unambiguous. It also matches how the other input form will be written. The file already imports `精算システム_公ます.Const`, and inside our namespace `Const.` resolves, so no new using is needed. Then I drop every using that refers to something missing. I keep Model.ViewModel.入力画面, Util, Service, Service.公ます入力, Model.ViewModel.公ます入力, the ReoGrid imports, Const, `using static ReoGridSttings` and NLog, which the file probably still relies on.

Several names change in the mapping, and I have to get each one right. L型側溝 becomes L形側溝, U溝 becomes U字溝, 歩道部 becomes 舗装_歩, and 車道部 becomes 舗装_車. The other members keep their names. The 街渠 visibility check is the riskiest point. It compares a restoration-type code with the 路面状況 value of 街渠, which is only correct if both code tables give 街渠 the same number. I need to check the numeric values against the master data rather than assume it. The comment says the intent is to hide the controls when the restoration type equals the surface type.

Other files need the same treatment. The other input form switches to `Const.公ます属性.公ます_路面状況` and `取付管_路面状況`, and its empty 街渠 and U字溝 cases fold into default. The paving-structure form and services move from 精算システム_solmetor to 精算システム_公ます, and one of them needs `using static ...Const.公ます属性` because 公ます属性 is a type rather than a namespace. The 計算実行 and 舗装集計 services and a few forms also need their dead usings stripped, such as Dao.Master, Repository.Generic, Entity and Model.Repo. I still need to look at whether other files reference PavementStatus, ResumeType or RoadCategory.

The first check is a clean build of the whole solution. After that, a test should build a 取付管 tab for each surface code and confirm that the expected ReoGrid control is present. It should also confirm that the paving-structure label, textbox and button appear only for the two paved cases and 街渠. For 街渠, when the restoration code equals the surface code, the button and textbox should be invisible, and otherwise visible. Round-tripping saved data would show whether any code value shifted in the move.